In the loop that converts each STORY*.IMG file to a PNG, the variable holding the source path is named `outFile`. It is the file being read, so the name is misleading and makes the conversion loop harder to follow. Rename it so it says it is the input.

The loop gets files matching STORY*.IMG from the directory given as the first argument, or from a hard-coded default path. For each one it stores the path in `outFile`, opens it with File.OpenRead, and reads palette and pixel data into an 8bpp indexed Bitmap. It then saves the result to Path.ChangeExtension of that same path with "PNG". The variable is used for both reading and naming the output, but it is really the source. A reader who sees `outFile` passed to File.OpenRead can easily think something is wrong.

I'll rename it to `inFile` in all three places: the declaration, the OpenRead call, and the ChangeExtension call. I considered adding a separate output-path variable, but the PNG path is only used once and is clearly derived, so that would add little. Behaviour doesn't change. The same files are read and the same PNG paths are written. The only check needed is that it still compiles and produces identical output.